When more than one instance of the E012A4 enemy is in a scene, they share their attack-range, attack and knockback state. Hitting one or bringing one into range makes the others react too. Each enemy should track its own range, attack and knockback state independently.

In E012A4Script, OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are all static bools. That makes them class-wide: when any one enemy sets Attack or EnemyKnockBack, every other E012A4 instance reads the same value. That is the cause of the linked behaviour. The fix is to make these four instance fields, so each MonoBehaviour keeps its own copy. faceLeft and enemyDefeated are also static and probably have the same problem, but I'm leaving them for now because other scripts may rely on them as shared flags.

Nothing in this class tells me whether code outside it reads these four flags by class name. If something did, making them instance fields would break the build, so I still need to confirm that. Inside the class, the existing references resolve to the instance fields without edits. A play-mode test should spawn two enemies, knock back or trigger range on one, and assert that the other's flags stay false.